Several sensor response handlers in the SENSORdemo control crash with a NullReferenceException when a response arrives and no host control is attached. Most of these handlers already mean to do nothing in that case: they simply return. But they read properties from the host control before they get to that check. The T44x temperature handlers also touch the host's stored temperature bytes without checking for it first. A missing host should make these handlers quietly do nothing, not throw. When a host is present, behaviour should stay exactly as it is, including the "Temp bytes not read!" error.

Almost every decoding branch in this file follows the same pattern. It validates the response length, then calls m_Settings.GetDecimalDigits_UHF with a sensor index, a channel index and hostControl.TELID_DIN_ProductInfo. Only after that does it test hostControl == null and return. The null check therefore comes too late: when hostControl is null, the property access on the line before throws. Five other spots have the same fault. The T44x branch that saves hostControl.T44x_TempBytes dereferences the host with no check at all. The four MSxxxx-style branches test hostControl.T44x_TempBytes == null before any host check. So each of these exits through an exception instead of the intended early return.

I could move each null check above the rounding lookup. But the branches are not uniform. Some return immediately, some also require a Calibration of a particular type, and two wrap their work in an if (hostControl != null) block after RND is computed. Instead I keep the lookup where it is in every branch and use hostControl?.TELID_DIN_ProductInfo. That is one small, identical edit per branch. It doesn't disturb the existing control flow, and the settings lookup still runs exactly as before whenever a host exists. The temp-byte backup gets an early return when the host is missing, which matches what its neighbours do. For the "Temp bytes not read!" guard, I make the condition hostControl != null && hostControl.T44x_TempBytes == null. With no host, the branch falls through to the existing hostControl == null check a few lines later and returns. With a host, the check and its message are unchanged.

What I still need to confirm is how GetDecimalDigits_UHF copes with a null product-info argument, since the lookup is now called with null whenever the host is absent. If TELID_DIN_ProductInfo is a reference type, the method must not dereference it without a check. If it is a value type, the null-conditional yields a nullable, and the parameter type has to accept that or the code won't compile. Either way, that method probably needs a look and perhaps a change elsewhere. In the null-host case the result is discarded anyway, so any sensible default will do.

A few edge cases need care. In the branches guarded by if (hostControl != null) rather than an early return, RND is only useful inside that block, so a default value there does no harm. In the BME280 branch, the later check also requires hostControl.Calibration to be a BME280CalibrationValues, and with null safely reaching that check, the branch returns as intended. In the MSxxxx branches, a host without MSxxxx_CalibrationValues still returns as before. The response-length exceptions still fire regardless of the host, because they come before any host access.

I should search the rest of the file, and any sibling handlers, for other dereferences of hostControl that come before its null check. Reading only the lines around each GetDecimalDigits_UHF call is not enough to be sure.

For tests, I'd feed each command handler a well-formed response with hostControl null and assert that it returns without throwing and without touching the host. For the T44x pair, I'd check three things. With a host present, the first response stores three bytes into T44x_TempBytes. With a host whose T44x_TempBytes is null, the second response still throws "Temp bytes not read!". With no host at all, neither response throws. A regression case with a real host and calibration should confirm that the computed values and rounding are unchanged.